Typing into the DataGridFilterBox should find rows by any text column, but it probably fails when a column name contains a space (for example "Artikel Nr") or when the search text contains square brackets. Instead of matching rows, the filter probably errors or matches nothing. Both cases should simply show the rows whose text contains what was typed.

I think the filter box builds a DataView row filter by stitching column names and the typed text into a LIKE expression. That works for plain names and words. It probably breaks in two ways. A name like "Artikel Nr" is not valid unless it is bracketed, and a ']' inside the name needs escaping there too. Inside a LIKE pattern, '[' and ']' (and '*', '%') are wildcard syntax, so a search for "[B" leaves an unclosed bracket. The fix I want is to quote the column identifier properly and to escape each special character in the search value by wrapping it in brackets, while still doubling single quotes. Swallowing the exception would only hide the missing rows, so I don't want that. The exact escaping code still needs a look.

The test should pin down both cases together. It adds an "Artikel Nr" string column to the Waren table and sets "A-1" on the first row and "[B]-2" on the second. Searching "A-1" must leave only Apfel. Searching "[B" must leave only Birne. A short FilterDelay and counting FilterCompleted keep the test deterministic.